In the vehicle contour report, the fifth wheelbase field (parameterZJ5) is wrong. It repeats the first wheelbase value where it should show the fifth. A vehicle with fewer than five wheelbases should show "/" in that field, as other empty fields do. Printed reports must list wheelbases correctly, and records with short wheelbase lists must still produce a report.

Within the `<= 5` branch, each wheelbase parameter is filled from `record.YL4.Split(';')[0].Split('/')` at a fixed index, with an empty entry shown as "/". ZJ2 through ZJ4 read indices 1 to 3. ZJ5, though, reads index 0, so it copies the first wheelbase. Pointing it at index 4 alone is not enough. A record with a single wheelbase, such as "3000", splits into fewer than five parts, and reading index 4 would throw an index-out-of-range. So I guard it: if the split has fewer than 5 entries, or entry 4 is empty, the value is "/". Otherwise it is the entry itself. The short-circuit `||` keeps the index read from running when the length check fails.

I am not making the other slots defensive the same way. They keep their current behaviour, and the comment above the branch still says those slots must exist. I am only updating the comment to note that slot 4 is read only when the record has it. The test should run style 1 on a record with one wheelbase of 3000. It should assert that parameterZJ1 is 3000 and parameterZJ5 is "/". That checks both the missing fifth wheelbase and that the report builds at all. Whether the other slot reads hold for that record is something I still need to check by running it.